Setting `HasChanged` on a section view model calls `Application.Current.Dispatcher` directly. Wherever WPF is absent, for example when checks run on Linux, this fails, so the class cannot be exercised there. It should still work in the app and also run without WPF.

Today the `HasChanged` setter stores `_HasChanged`. It then queues a lambda through `Application.Current.Dispatcher.BeginInvoke` at `ContextIdle` priority. That lambda raises `eHAS_Changed`, fires the `OntreeLampChanged` event on the event pool with ActivateParam 2695938259, and raises `PropertyChanged`. The comment already says this needs `Application.Current`. Without WPF the call throws, so nothing downstream ever runs. I'll send the call through the shared `UiDispatcher.BeginInvoke` helper, which the `DalriLin.Unit` code also uses. I pass `true` so the deferred `ContextIdle` behaviour in the app stays the same.

When WPF is missing, the helper catches `FileNotFoundException` and runs the action immediately. Listeners then read `_HasChanged` synchronously rather than after idle, and the comment should probably say so. A test on a host without WPF should set `HasChanged` and assert that `eHAS_Changed` receives the new value and that `PropertyChanged` fires for `HasChanged`.